Automatic strategy updates are unreliable after a strategy is validated. Matching an instance to the new source goes through the library listing by file path and display name, so it can pick the wrong source or miss one. A running instance is paused and resumed in place, which does not deal with the orders it already owns. Trust carries over even when the parameters change. I want several things fixed. An update should reach only instances whose own source produced the validation. A running instance should stop cleanly, clean up its own orders and restart on the new source. The user should be able to cancel the update and leave the instance stopped. The instance row should say what happened. The workspace also has to compile again against the renamed execution and market-data members.

Today, when a strategy validates, the automatic-update target list reads the whole strategy library recursively. For each draft that has AutomaticUpdates on, it finds an entry whose path equals the draft's SourcePath, then compares the entry's DisplayName to the validated name. After that it looks up the execution source by that path. The match depends on the file path and display name, not on the source the draft actually runs. It also does a library scan on every validation. The draft already records a SourceKey, so I plan to filter on drafts that have one and match sources by that key, compared ordinally, together with the logical name. The target also captures the strategy type. That way, validating a different type in the same file is not pushed onto this instance, because the apply step rejects a type mismatch.

The apply step is the bigger problem. A running instance goes through PauseAndApplyStrategyUpdateAsync. A stopped one calls ApplyStrategySourceChangeAsync with an activation id that may be null. Both pass the source's default ParametersJson, falling back to "{}", which throws away the user's saved values. Instead, I plan to carry the draft's saved parameters over to the new source's schema and drop any keys the schema no longer declares.

For a running instance that has an activation id, I plan to build a full instance definition: the draft's id, name, symbols, and a market feed made from Mode and BarSeconds parsed with the invariant culture. I then hand it to the session's UpdateStrategyInstanceAsync together with the captured source key and activation id. The session should stop the instance at its slot marker, clean up the orders it owns, and refuse if the activation or source moved since capture. A stopped instance only gets its setup updated and picks up the new source at its next start.

Cancellation needs its own token source, kept in fields, so that both the "Cancel update · keep stopped" button and turning automatic updates off for this draft can cancel the cleanup wait. I only treat an OperationCanceledException as "cancelled" when my own token requested it. In that case I return before committing, so the draft keeps its previous source and the row tells the user the instance stays stopped. Any other exception writes "Update failed:" plus the message to the row and rethrows, so the action's error handling still runs. The finally block clears the fields and refreshes the presentation. Trust, which used to be copied via LoadDraftTrusted, is now kept only when the carried-over parameters equal the saved JSON.

The same file also has to follow renames made elsewhere. BrokerProvider.Ibkr becomes InteractiveBrokers, ConnectionStatus.Broker becomes Provider, LiveMarketSourceKind.Broker becomes ConnectedBroker, and LiveMarketState.Open becomes Streaming. I have to check each state mapping carefully. HasConnectedLiveDataFeed tested Connected or Open. CanChangeLiveMarketSource excluded Connecting and Validating. If those states were renamed or merged, the new patterns must keep the same meaning rather than collapse into a repeated value. That needs a look before I settle on them. I am also dropping the explicit options.Validate() call in the IBKR socket options builder. The remaining checks run in the IbkrSocketBroker constructor, so I need to confirm that every caller of this method constructs that broker before connecting.

Tests should cover several cases. A validation of one type must not update a draft of another type in the same file. A running instance must restart on the new source with its saved values mapped to the new schema. Cancelling must leave the instance stopped and the draft on its old source, with the cancelled status text. A stopped instance must get only its setup changed. Trust must drop when the parameters change. A session refusal after a restart must show "Update failed" on the row.